When a terminal that does not process movements reads a visitor's card, the movement log entry is saved under a fixed visitor id instead of the real one. Separately, devices with restricted timezones are sent the wrong timezone number when a user's timezone is set. Both should use the correct values.

In the visitor path, AddMovimentsVisitorLogs receives the literal "1" as the visitor id. Every MovimentsLogs row is therefore tied to visitor "1", whatever card was read, and the log cannot be traced back to the person. The right id is already at hand in objVisitor.IdVisitors, which the VisitorMoviments constructor uses on the next line, so I pass that instead. A test should start an Anviz terminal with processMoviments = 0, send a verify for card 900, and check that the online movement name is "Visita" and that the MovimentsLogs idVisitors column is "v1".

In the timezone collection, the else branch adds timezone.NumberTimeZones without first loading the timezone for idTimezone. The object probably still holds whatever was loaded earlier, so the number can belong to a different timezone. I call LoadAccessTimeZone(idTimezone) right before reading the number. The case to cover is a device listed in DevicesRestrictTimezones with 'tz2': setting "e1|tz1" should give that device number 4, while the other device keeps 3.